The Facebook login dialog is inert. Hide does nothing. Clicking the Facebook button does not start a sign-in. Cancelling a login does not reset the prompt. The dialog should start a sign-in and show a busy spinner while it waits. It should fade away on success and show a failure message with the button again on failure. Cancel should return to the original prompt.

Right now Hide, OnClickBtnFB and OnFBCancelLogin are empty bodies, so the dialog never reacts. For Hide, the class already appears to run a phase machine in Update, where phase 10 calls CB_OnHide once the fade finishes. So I set phase to 10 and start fader.FadeOut with fadedur, linear mode and SAEB_STOP. That keeps the object alive for the callback instead of deactivating it, and it reuses the existing flow rather than disabling objects directly. Before fading I turn off the failure text and the rBusy spinner so they don't hang around.

OnClickBtnFB hides the failure text and the button, shows rBusy, and calls FBLogin.LogIn with a new callback. That callback always clears the spinner. On success it calls Hide. On failure it swaps tmptText for tmptFBLoginFail and brings the button back so the user can retry. Cancel restores the initial state: prompt text and button visible, spinner and failure text off. A test should pin down the visibility of each element after success, failure and cancel, and that Hide ends in CB_OnHide after the fade.